A snapshot breaks when the registry has an Installed Components entry whose default value is a number rather than text. The collector should skip such an entry, as its own comment says it does, and still list the real components such as Internet Explorer. One odd registry entry should not spoil the components section on machines that have one.

The component walk reads each installed component's name with a hard cast, `(String)cKey.GetValue(null)`. A missing default comes back null and is skipped as intended. But a DWORD default comes back as a boxed int, and the cast throws InvalidCastException. That probably aborts the whole components section, or worse, rather than passing over one key. The comment above the code already states the intended rule: a missing or non-string default is skipped entirely, and only an empty default falls back to ComponentId and then to the key name. So the fix is to read the value with `as String`. Anything that is not a string then becomes null and goes down the existing skip path. I could instead catch the exception, or convert the value with ToString. Converting would turn 5 into a component named "5", which breaks the documented rule. A try/catch around the cast is heavier than a type test for the same result.

In the test I add a key `{n}` under the components path whose default value is the integer 5, beside the IE key. I then assert that Installed Components holds a single child. That checks two things: the snapshot completes, and the odd key adds no node while the IE entry keeps its Component Id and Version.